The installer wizard gets two states wrong. Unchecking one optional add-on that shadows or downgrades an installed package unblocks Finish even while another such add-on stays checked. The background eligibility check can also turn the "download new installation" option back on after something else turned it off. Both should reflect the real state.

In the item-checked handler, the decision to block Finish looks only at the item being toggled: `e.Item.Checked && addon.ShadowsOrDowngrades()`. If two optional add-ons both shadow or downgrade and the user unchecks one, the condition is false and the other branch probably clears the block, even though the second one is still selected. I will evaluate the whole selection instead, `SelectedOptionalAddOns.Any(p => p.ShadowsOrDowngrades())`, and keep the existing rule that required add-ons decide first. `SelectedOptionalAddOns` has to reflect the new check state while the event is running. I still need to confirm that, and to check whether `addon` is used anywhere else in the handler once this condition stops using it.

The `Task.Run` started during setup passes the result of `CanCreateInstallation` straight to `SetEnabledSafe`. That can re-enable `_rbDownloadNewInstallation` after other logic has disabled it, because the task finishes at an unpredictable time. I will let it only disable the button when creation is not allowed, and never enable it. Tests should cover two shadowing add-ons checked with one then unchecked, where Finish must stay blocked. They should also cover the radio button staying disabled when it was disabled for another reason and creation is allowed.